The folder-clearing helper either skips read-only files or deletes everything, and it always prunes empty subfolders afterwards. Callers sometimes need to wipe every file, read-only ones included, while keeping the folder tree intact. Please support that mode.

Right now the delete helper walks the files under the path. For a read-only file it skips the file unless the option is DeleteReadActiveFiles, in which case it clears the ReadOnly attribute and deletes it. After the file loop it always goes through the subdirectories and deletes any that hold no remaining files. So no current option empties the files and also keeps the directory structure. Callers that rely on the folder layout, for example later writes into known subfolders, would lose it.

I'll add a third enum value. The read-only test has to flip to an equality check against SkipReadOnlyFiles. That way both DeleteReadActiveFiles and the new mode strip the attribute and delete. Negating against one value would wrongly skip read-only files in the new mode. Right after the file loop I return early for the new mode, so the subdirectory pruning never runs. The two existing modes should behave exactly as before. A test should set up nested folders with normal and read-only files and run the new mode. It should then check that every file is gone and every directory still exists. Callers that switch on DeleteOptions should also be checked for the new value.